The app's feature checks and order-start calls in the profile screen no longer line up with the current API shapes. The tasks wallet flag checks the wrong feature, and starting an order from a selected location uses an outdated parameter name. Both need to match the current `Feature` set and `OrderConfigModel` constructor so the profile screen builds and behaves correctly.

ProfileViewModel sets IsJalriLorEnabled from `apiInfoSubject.Value.HasFeature(Feature.Tasks)`. The surrounding feature naming appears to have moved on. Elsewhere the wallet-balance assignment and the ordering service's redeem flag now key off `Feature.JalriLor`, so this view model should check the same feature. Otherwise the profile could show or hide the tasks wallet inconsistently with the balance fetch. The location-popup handler builds `OrderConfigModel(LocationNo: ...)`. The constructor's parameter is now `preselectedLocationNo`, as the delivery address selector also uses, so the named argument has to follow.

I keep the existing flow. The flag is read once from the subject's current value before subscribing. Navigation to OrderViewModel happens only when a location was picked and StartOrderAsync returns true. I'm only renaming the argument, not reordering or adding positional arguments. A test should pin down that IsJalriLorEnabled follows the JalriLor feature. It should also check that a selected location's LocationNo reaches the order config helper and that a dismissed popup does not navigate.